The risk-analysis screen has several problems in the document list. When documents are reloaded quickly, for example by switching company or period, an older load that finishes late can overwrite the newer result. In manual mode, a company with no documents keeps the previous selection. In automatic mode, a correction can be replaced by a newer filing that carries a different correction number. And when a calculation fails, the error is raised on the screen that is being replaced, so the user never sees it. The screen should always show the latest load, and failures should be visible.

Right now the document-loading method cancels the previous `_ctsLoadDocuments` and creates a new one. It then runs the query off the UI thread, and that background code assigns `_cachedDocuments`, `_cachedAutoDocuments` and `_cachedWarnings` directly. The UI dispatcher is involved only afterwards, to push those caches into `Documents` and `SelectedDocuments`. Cancelling the token does nothing to stop an older run from writing its results into the shared fields. So two loads that overlap can interleave. The slower, stale one overwrites the caches, and its dispatcher callback then publishes them as if they were current.

I want each run to build its results privately and only publish them if it is still the current load. I'll capture the token in a local when the run starts, and hold the three results in locals, both in the branch that loads and in the no-connection branch. Inside the dispatcher callback I check `token.IsCancellationRequested` first and return early if it is set. Only after that check do I copy the locals into the cache fields. Because the assignment and the binding update happen together on the UI thread, a later load can no longer be half-overwritten by an earlier one. I considered checking the token inside the background work and stopping there. But the race is really about the moment of publishing, and a single check on the UI thread is enough. The early return also skips `IsBusy = false`. That is acceptable, since the newer load has already set `IsBusy` and will clear it itself. The `ConectionNoExist` assignment in the no-connection branch still runs on the background thread, and I am leaving it untouched in this change.

In manual mode the first cached document is selected so the action is enabled without a click. When the list is null or empty, though, `SelectedDocuments` keeps whatever it held before, which may be a document from another company. I'll clear it in that case.

The automatic selection has a separate bug. When the chosen correction's `CorrectionNumber` equals `nextDoc`'s, the code falls back to the newest active document across the whole group by `CreationDate`. That can pick a filing with a different correction number. The intent is to break a tie among filings of the same correction. So I'll filter `activeDocs` to those whose `Tax.CorrectionNumber` equals `nextDoc`'s before ordering. This relies on `Tax` being non-null for every active document in this path. The fallback comment hints that some documents lack tax data, so that assumption needs a look.

For the failure path, the handler navigates the region to `TaxRiskAnalysisParametresView` and then raises `ErrorDialog` on the current view model. That view model no longer owns the region, so the dialog goes nowhere. I'll look up the view now in `"an:RiskAnalisysPartRegion"` as `IView<TaxRiskAnalysisParametresViewModel>` and raise the error through its view model's `ErrorDialog`. I'll use the existing `With`/`Do` helpers so that a missing view or view model is simply skipped. This probably depends on `NavigateView` activating the view synchronously within the same dispatcher call, which is worth confirming.

Tests should cover several cases. First, two overlapping loads where the first completes last: the caches and `Documents` must reflect the second. Second, a manual-mode load with an empty result must clear `SelectedDocuments`. Third, an automatic-mode group with equal correction numbers and a newer filing under another correction number must select the newest filing of the matching correction. Fourth, a failed calculation must raise the error on the newly shown parameters view model.